The library no longer builds against the current admin data-container API. Calls such as getCompany and getLocations use forms the container no longer accepts. The library should compile again and keep loading the same company and location data for its reports.

In this constructor I fetch the company and the location list from NORMETOAdmin.Admin.AppDataCont with no arguments. I then pick the current location by matching NORMETOAdmin.Admin.locid with CompareLocid. The container's getCompany and getLocations now probably expect a boolean argument, so the parameterless calls no longer resolve. The same drift shows up elsewhere: addUserLog wants an int action id, writeMeaningfulUseMeasure takes an int array, getEmployeesAll takes a single bool, and hl7ServiceSelect has renamed parameters.

I pass false to both calls here and to the matching calls in the header generators, so every caller reads the data the same way. I still need to check what the flag controls, whether that is a reload, a cache bypass or including deleted rows. I also need to confirm that false keeps today's behaviour and does not force a fresh database read. A test should check that the current location is still found from locid, and that the company name, NPI and TIN written into the headers are unchanged.